The filled-ellipse mark controller's CreateMark builds a red ImGearRGBQuad called markColor that is never read, because the mark's colour comes from the annotator template. The dead local misleads readers about where colour is set, and it should go.

Right now CreateMark turns the points into an array and creates markColor as (255, 0, 0). Then it builds the bounding ImGearRectangle from the first two points and clones createData.Annotator.Templates.FilledEllipse. The colour variable is never passed anywhere, and a comment next to it already says so. The cause is plain dead code. I could wire markColor into the cloned mark, but that would override the template colour users expect, so removing it is the right call. Once the variable goes, its comment goes too.

The same dead-colour pattern probably exists in sibling controllers. The ruler controller has an unused yellow colour, and another controller has unused fill and border colours. I'm clearing those at the same time. Behaviour should not change, including the existing IndexOutOfRangeException when fewer than two points are passed. A test should check that a created filled ellipse still takes its colour from the template and that its rectangle bounds are unchanged.